The raster image viewer's color pixel-information text for photos, and the page-thumbnail size tooltip in the resource manager's job thumbnail editor, have no typed accessor in the messages resource class. UI code cannot reach these localized strings the same way it reaches every other message. They need to be exposed like the existing entries.

The messages class in VELDEVAN.Foundation.Resources.Messages exposes each localized string as a static string property. Every getter calls ResourceManager.GetString with the key and resourceCulture, as appleTalkSettingsView_afp_tcp_chk does. Two keys that the UI now needs have no property: RasterImageViewer_Color_PixlInformation_Photo_Text and ResourceManagerJobThumbnailEditorView_PageThumbnail_Size_tp. I'm adding two properties with exactly the same shape at the end of the class. Each key string passed to GetString must match its resource key character for character, including the unclear "Pixl" spelling, because the lookup is by key string. A companion messages class is gaining COMM_SP_TONER_COLOR_CLEAR in the same way.

An accessor on its own returns null if the key is missing from the .resx files. So I still need to check that both keys and their values exist in the neutral resource file, and probably in the localized ones as well. The views that bind to these keys also need a look. A test should resolve each new property under the invariant culture and assert that it returns a non-null, non-empty string.